On a runtime without WPF, such as Mono, the ConstructionNotesAddEdd LISP function breaks as a whole. Calls with wrong arguments no longer print their usual "; error: ..." messages. A call with valid arguments does not fail cleanly either. The function should still check its arguments everywhere and report bad ones as it does in AutoCAD. When the note dialog itself cannot be created, it should print its existing "Exception Message is  : ..." line and return nil. This keeps the function predictable and testable outside AutoCAD, and callers get nil instead of an unhandled failure.

The function reads the header, tag, note and tag list from the result buffer, checks them, and then builds FrmConstructionNoteAddEdit right inside its own try block. The form holds WPF fields. On Mono, that form's type cannot be loaded. Because the form is created in the body of the same method, the failure probably happens when the runtime compiles that method, before any of it runs. So the argument checks never execute, and the try/catch, which only covers code that is already running, never sees the exception. That explains why both the argument errors and the dialog failure go missing.

I will move the dialog work (creating the form, setting its fields, ShowModalDialog, and building the ListBegin/Text/Text/ListEnd result or null on cancel) into its own static method, ShowNoteDialog. The caller will only call it from inside the existing try. The type load then fails when that method is compiled, which happens at the call inside the try. The catch prints the message and sets the result to nil, and the argument checks have already run. The method needs MethodImplOptions.NoInlining. If the JIT inlined it, the form type would be pulled back into the caller and the original problem would return. I also considered reflection or a runtime check for Mono, but both are heavier than a plain method split. The split leaves the AutoCAD behaviour the same: it still returns a two-string list when confirmed and null when canceled.

Separately, the form's canceled flag now defaults to true. This probably means a dialog that closes without an explicit confirmation counts as a cancel, which goes through the null branch. A test should run each argument-error case in one host and check the exact messages, such as "too few arguments", "listp 5", "no a list of strings" and "stringp 1", each returning nil. It should then make a call with valid arguments under Mono and check that the output contains "Exception Message is  : Could not load type of field".